Importing a Word file as a new template and pressing "Create bookmarks" before closing the import form does not work on the imported file. The bookmarks are made in whichever template is selected in the list, or the action fails when nothing is selected. The imported file keeps no bookmarks. Bookmark creation during import should act on the file just brought in, so that its .dot copy in the library holds the bookmarks the user made.

In frDocTemplateUpdate, the bookmark step picks its file by mode. Mode 0 builds the name from inTemplateID plus ".dot". Every other mode takes the name from Cells(3) of the selected row in frDocTemplates.dgDocTemplates and prefixes the library path and "\templates\". Import is mode 3, so it falls into that catch-all branch. The file copied in during Load is replaced by the grid's selection, which is another template or no row at all. That is the cause.

The fix is to let mode 3 keep strFileName as Load left it. The comment I am adding says that value is already a full path, so the path must not get the library prefix in that mode. I could instead rebuild the name from the ID as mode 0 does. But the import form already knows exactly which file it copied. Keeping that value avoids assuming the copy's name and place match the ID-based pattern. The behaviour of modes 0 and of the other modes stays the same. Whether anything else reads strFileName in mode 3 probably deserves a quick look.

The Templates_Import test should exercise this path. The source document gets the text "Minutes of bmSubject". The test clicks btCreateBookmarks, answers the message box that follows (it expects the text "No Message Found - ID=76"), then closes. The test should still check the Templates row: description 'Minutes', ID.dot, library 1. Instead of only checking that the .dot exists, it should open it and assert there is exactly one BookmarkStart, named bmSubject.